Daily challenge medal progress leaks between dates. A day's medals are stored under a key built from year, month and day with nothing between them, so dates like 11 January and 1 November of the same year share storage and show each other's medals. Each date needs its own record. Also, the finish-level analytics for the daily challenge should report the same challenge ID as the finish event.

Right now the per-day medal total and the per-medal flags are read and written through PlayerPrefs keys that join ChallengeYear, ChallengeMonth and ChallengeDay directly. Month and day have no fixed width, so different dates can produce the same digit string, and they then share one count and one set of flags. SuccessCtrl builds that same key inline to compute MedalCount. Separately, TJGA.FinishLevel is tagged with Bo_Daily while the TJGA.Event right after it uses ChallengeID. That is inconsistent, so I'll switch FinishLevel to ChallengeID as well.

I'll put an underscore between year, month and day. Zero-padding would also work, but a separator is simpler and matches the underscore MedalKey already puts after the id. The key format has to match in every place it is built: the getter/setter in DailyChallengeCtrl, MedalKey, and the inline read in SuccessCtrl. If any one is missed, the read and the write will look at different keys. Progress saved under the old keys will probably stop being read, and that is worth a look. A test should check that 11 January and 1 November of one year keep separate medal counts and flags.